Many report classes store a computed value in a local variable just to return it on the next line. Examples are recordsets, captions and page counts. This clutters the code and trips "unnecessary assignment" style warnings. Those methods should return the expression directly, with behaviour left exactly as it is.

In this sales statistics report, the page-fetch method builds sSQL2 from the customer-group query. It then calls dorrador.Sys.Data.DataMethods.grsGetDBRecordsetPageDirect with oClientInfo, lPage, lPageSize and sSQL2. The result goes into a local Recordset rs, which is returned immediately. The local adds nothing. It isn't inspected, logged or reused, so returning the call result directly is equivalent. The same pattern appears across many reporting classes: recordset fetches, gsGetRptCaption translations, and a page-count calculation. I'm applying the same mechanical simplification to each rather than leaving one stray.

I'm deliberately not touching anything else here. The SQL string building, msGetClause, sOrder and the footer method stay as they are. That keeps this a pure style change that is easy to review. There are no edge cases, because evaluation order and exceptions are unchanged. No new test is needed beyond the existing report tests. At most, a check should confirm that the returned recordset for a given page and parameters is unchanged.